Some call sites still use TextFormatVAlign.Center, which no longer matches the alignment enum, while other screens have already moved to the current member names. The special-event token conversion screen should build again and keep its label and coin counter vertically centred.

In the token conversion window, the label built from "event.EVENT_TOKENS_CONVERSION" sets its VAlign to TextFormatVAlign.Center. The _coins TextWithIcon also gets TextFormatVAlign.Center as its vertical alignment argument. Other screens are switching from the mixed-case Center, Left and Bottom to CENTER, LEFT and BOTTOM, so the old Center spelling probably no longer resolves. I update both spots here to TextFormatVAlign.Middle, which I take to be the vertically centred member, so the layout is meant to stay as it is.

The rest of the setup keeps its values: right alignment, AntiSpillType.None, the 51pt rajdhani_semibold font, and the positions that place _coins after txt. I still need to check two things. First, whether Middle really renders the same as the CENTER used elsewhere. Second, whether TextFormatAlign.Right, which stays as it is here while another screen uses RIGHT, still compiles. A test should check that the screen builds and that the conversion text and coin amount stay centred vertically on the same row.